The UiHelper class has grown several names for the same job. Dialog bracketing is PrepareForDialog/RestoreAfterDialog in some places and DisableForm/EnableForm in others. Yes/no prompts are Confirm, ConfirmWithOwner or AskQuestion. Number parsing is ParseDouble, ToDouble or ParseCurrency. Warnings are ShowWarning or ShowExclamation. The product editor and return management forms mix these freely, so readers cannot tell whether two calls really behave the same.

I want one name for each operation, used the same way in every form, with no change in what users see or how input is validated.

The product editor calls UiHelper under a spread of names. Around most modal dialogs it calls PrepareForDialog, then ShowDialog, then RestoreAfterDialog. The royalty path does the same bracketing with DisableForm and EnableForm. Delete prompts go through Confirm, the royalty copy prompt goes through ConfirmWithOwner with the form as owner, and the royalty delete goes through AskQuestion. The weight and dimension validators use ParseDouble with an out flag, while the setters and ComputeWeightFromFields use ToDouble. The return form uses ParseCurrency for shipping and handling. On top of that there are pairs such as IsNullValue, RoundTo, ShowExclamation next to ShowWarning, ValidateMaxLength next to ValidateLength, FormatAmount next to FormatCurrency, FormatPercentage/ParsePercentage, ParseTextboxInt and ShowMessageBox.

I don't think any single call site is wrong. The real problem is that the helper surface grew by accretion. Each form picked whichever synonym it found first, so the same concept now has two or three spellings. That makes it hard to see whether, for example, the weight validator and the weight setter parse text the same way.

My plan is to settle on one name per concept and move every caller to it:
- BeginDialog and EndDialog for the dialog bracket.
- ShowQuestion for yes/no prompts, with and without an owner argument.
- ParseAmount for plain numeric text, both as an overload with the out error flag and as a direct conversion.
- IsNull, Round, ShowWarning, ValidateLength, FormatCurrency, FormatPercent, ParsePercent, ParseInteger and ShowMessage for the rest.

Where a target name already exists and is in use, such as ShowWarning, ValidateLength and FormatCurrency, I fold the stray synonym into it rather than inventing a third name. I keep the overload pairs, owner versus no owner and out flag versus direct, instead of splitting into more names. The old and new call shapes line up one to one that way.

The risk is in the parsing merge. Folding ToDouble, ParseDouble and ParseCurrency into one ParseAmount family is only a rename if they already behave alike. I still need to check whether ToDouble throws or returns zero on bad text, and whether ParseCurrency strips a currency symbol or grouping separator that ParseDouble would reject. If they differ, the handling text boxes or the dimension setters could start accepting or refusing input they didn't before, and I would need to keep that difference explicit.

The same care applies elsewhere. ConfirmWithOwner's owner parameter must stay first in the ShowQuestion overload. ValidateMaxLength and ValidateLength must agree on how they set e.Cancel. DisableForm/EnableForm and PrepareForDialog/RestoreAfterDialog must do the same thing to the dialog before and after it is shown.

This touches every caller across the product editor partials, the return management form and probably other forms I haven't opened yet. Removing the old names from UiHelper is the way to make sure none survive, because the build will then flag every leftover call.

For tests, I want to pin the merged parsers first:
- Plain numbers, values with a currency symbol, empty text and garbage, through both the out-flag and the direct ParseAmount.
- The same for ParsePercent against the former ParsePercentage.
- Round producing two decimals for the ounces value in the weight display.
- The pounds and ounces round trip through ComputeWeightFromFields and its inverse.
- The length validators keeping the same cancel behaviour at the column limit.